When a tile is switched to a type that has no prefab, the tile keeps its old type, but the tile counts still record the switch and the tile's model is destroyed. The counts and the board's look then disagree with the tile's real type. A request for a type without a prefab should leave the tile exactly as it was.

Right now `changeType` returns early only when `tt` equals `currentType`. After that it calls `tc.changeTileCount(currentType, tt)` and `DestroyImmediate(child)` before it ever asks `getPrefab(tt)`. Only then does it find a null prefab. It calls `changeType(currentType)`, which returns at once through the same-type check, and then returns. The type stays the same, but the count has already moved to `tt` and the old model is gone, so the tile is left bare and the totals are off by one in each of the two types.

I could undo the count and rebuild the old model inside the null branch. That duplicates work and needs the old type's prefab again. The simpler fix is to look up the prefab first and bail out before touching the counts or `child`. I keep the no-op recursive call so the comment still holds, and I reword the comment to say that the counts and the model also stay the same. A test should stub `getPrefab` to return null and then check three things: `currentType` is unchanged, both tile counts are unchanged, and `child` still exists. It should also cover the case where `child` is already null.